In the availability grid of the form, the De and A hours in the row headers and the day (dd/MM) in the column headers do not appear under Mono. The day text lands below the header band, under the rows, and the hours stay blank. On .NET the same grid looks right. The grid has to show these labels on both runtimes, and a test should catch it if they go missing.

The column header painting centres the day text vertically under the group band. It uses clipBounds.Height as the height of the header row. .NET passes the header row as clipBounds, so the sum works there. Mono passes the whole paint area, so the computed Y falls under the rows and the date is drawn out of sight. The fix is to use DataGridView.ColumnHeadersHeight, which means the same on both runtimes. That is better than guessing the runtime or clamping to cellBounds. The empty De/A headers probably come from the column types. Setting the data source does not yet call f_AppliqueAllDataColumType, so the MinTimeSpan minute columns probably never get their int type and the header text is not formatted. Calling it in the setter, before the filter is reapplied, should fix that.

The test draws the grid to a bitmap with DrawToBitmap. It then checks for dark pixels (brightness below 0.3) in two places. The first is two strips of the first row header, at offsets 70 and 150, each 80 wide, where the hours are written. The second is the area of column 4's header below its first 30 pixels, where the day should be. That pins the visible result instead of cell values. The offsets depend on the current layout, so I must keep them in step with the header widths. The check runs before the selection test changes the grid.